When a player watches the coins video during a dentist or eye treatment and then finishes that treatment, the coins from the video disappear. The completion reward overwrites the balance with a figure taken before the video was watched. Finishing a treatment should add its reward on top of whatever the player holds at that moment, so coins already earned are kept.

In the dentist's cmpltbtn, and probably in the eye's completebtnpressed, the completion sets IncreasedCoins to currentCoins plus 60 and then writes IncreasedCoins straight into the "coins" PlayerPrefs key. currentCoins is a value captured earlier in the scene. Anything the video adds to the stored balance afterwards is lost when that write replaces the balance. My fix is to add 60 to the value read back from PlayerPrefs. I keep IncreasedCoins as currentCoins plus 60 because the count-up animation probably aims at it, and I update the cmpltbtn doc comment to describe the new split. Re-reading currentCoins at completion would also work, but it depends on every earlier path keeping that field in sync. Reading the stored key does not.

I am renaming and extending the existing store test rather than adding a new one. The test keeps its check that the video pays the next patient's fee, leaving 30 coins. For the dentist and the eye, it then watches the video again, completes the treatment, and expects 140. The hand scene has no completion step in this test, so its entry passes null and skips that part.